Many getters in the drawing UI code copy a field or call result into a throwaway local variable just to return it on the next line. This adds noise and makes simple accessors look like they do more than they do. The goal is for these accessors to return their value directly, with behaviour unchanged, so the code is easier to read and review across the drawing UI and app classes.

In this file, getAnnotationHolders casts sheet to IDraftingComponent, stores the resulting Sequence in a local called holders, and returns it. getAnnotationSetFrame, getUnscaledFrame, getUnStyledEdges and getExtentsFrame each copy a FrameAdapter field (annotationSetFrame, unscaledFrame, unStyledVisibleEdgeSetFrame, extentsFrame) into a local named result and return that. The locals do no work: nothing is checked, converted or reassigned between the copy and the return. I am collapsing each one into a single return statement. The cast and the call to getAnnotationHolders stay, so a sheet that does not implement IDraftingComponent still throws exactly as before. Null fields still come back as null. Attributes such as JavaFlags and the virtual modifiers stay untouched, so overriding subclasses are unaffected.

The same pattern shows up in other drawing UI and app classes: dimension and sheet frame getters, SheetViewer accessors, and boolean results like canUseDefaultPaste. I am cleaning those up in the same pass so the style is consistent. I am not touching methods with side effects before the return, such as getRolloverHelper's setSceneBuilder call, except for the final local. No new tests are needed, because behaviour is identical. The existing suites should still pass, and a quick check that each getter returns the same field reference as before is enough.